In the default Game Center reporting code, the lookups in ReportScore and ReportAchievement store the platform ID in a variable just called `h`. That makes it hard to tell a leaderboard ID from an achievement ID. Readers should be able to see what each value is. Behaviour must not change.

Right now ReportScore looks up `config.leaderboards[identifier]` and ReportAchievement looks up `config.achievements[identifier]`. Both put the result in a local named `h` and pass it on to `Social.ReportScore` or `Social.ReportProgress`. The name gives no hint that one is a leaderboard ID and the other an achievement ID. I'm renaming them `leaderboardId` and `achievementId`. The lookups, the calls and the success callbacks stay the same, so behaviour is unchanged.

The same cleanup belongs in a few other places. The loop that reports pooled achievements calls its variable `score`, and a board animation spells `angel` where it means `angle`. The Decrypt overloads name their input `toEncryptArray`, and a file loader calls its bytes `textAsset`. I'll fix those names as well. No new test is needed beyond checking that everything compiles and scores and achievements still report as before.